Some names in the mod say the wrong thing. The brothel door position is a fixed constant, yet it is named as if it were a cache. The reset method says it clears a "brothel door cache" when it actually clears the cached dead drop position. Rename them so each name matches what the code does. That keeps readers from chasing a cache that does not exist.

In WorldPositions, GetBrothelDoorPosition returns a static readonly Vector3 named _brothelDoorCached. It is set once to (-131.4, -3, 80.5) and never recomputed, so the "cached" wording is wrong. It is a constant, and BrothelDoorPosition names it plainly. ResetBrothelDoorCache has the opposite problem. Its own summary and comment say it clears the dead drop position, so the next GetTattooShopDeadDropPosition call searches the live list again and the spawn and meeting positions follow. Renaming it to ResetDeadDropCache matches the name to that behaviour. Changing the comment instead would leave the misleading name at every call site.

The body of the reset method and the door value stay the same. This is a rename only. The scene-reload handler in the main mod class calls the reset inside a try/catch. If it keeps the old name, it won't compile, so that call has to change with it. I'll search for any other callers. While I'm at it, I'll tidy a few unclear local names elsewhere: _mp, maxLab, and mergedTexture. No new behaviour needs a test. A clean build and an unchanged dead drop lookup after a scene reload are enough.